The edge split and valley tools on quad meshes give wrong results when a mesh's vertex indices and topology vertex indices do not line up. For example, a mesh with one extra loose vertex at the start should produce the same geometry as the plain mesh, but it does not. The valley tool also builds some strip faces that are malformed: one repeats a corner, and others point at the wrong vertices. The result should depend only on the geometry, not on how the vertices happen to be numbered.

In the loops that go over each face (at least three of them), the code collects the face's corner indices into `vertices`. A, B and C go in as plain mesh vertex indices. When the face is a quad, D is first run through `mesh.TopologyVertices.TopologyVertexIndex`. So one corner sits in a different index space from the other three, and later lookups through `vertices` mix the two. On a clean grid the two numberings probably agree, which would hide the bug. Once anything shifts the topology numbering, such as a leading loose vertex, the fourth corner resolves to the wrong point. The fix is to add D as it is, like the other corners. I'm choosing that over converting all four corners to topology indices, because the surrounding code treats these entries as mesh vertex indices alongside A, B and C. I'll still check the rest of each loop to confirm that nothing there expects topology indices.

Further down, where `pC1`, `pC2` and `pC3` are appended to `dualMesh`, the two quads that follow use offsets from `initialV` that don't fit a clean strip. The first face is `initialV + 2, +4, +8, +4`, so `+4` appears twice and the face is degenerate. The second face jumps to `+8` and `+9`. I'll rewrite both as a regular two-quad strip between the earlier row and the new row: `initialV + 1, +4, +5, +2` and then `initialV + 2, +5, +6, +3`. Working out these offsets depends on `initialV` and the points added just before it, so I need to re-read that block to confirm how the rows are laid out.

For tests, I'll take the 2-grid and compare it with the same grid after prepending one loose vertex. I'll compare rounded, sorted vertex lists so that index order does not matter. For "Mesh Split on Edges", the shifted mesh should match the unshifted result. For the valley components, both runs should agree too, except the Round variant, which only takes triangles.